The status code enum that the API response envelopes use has members named in mixed styles, such as CREATED, Not_Found and Bad_Request. This clashes with normal C# naming. The members should follow PascalCase, and every controller should keep compiling and returning the same codes.

In this controller, Create returns StatusCode(201, …) with an envelope built from StatusCodeEnum.CREATED. The enum is reached through a plain using on CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, so ResponseCode currently works as a namespace. The shared model is moving to PascalCase member names (Created, NotFound, BadRequest, InternalServerError) with ResponseCode as a type holding StatusCodeEnum. A plain using can no longer import it, so this file needs using static. That keeps the short StatusCodeEnum.Created form instead of spelling out the full path. Controllers that already use the fully qualified path only need the member renamed.

Only member names change. The HTTP status and the envelope code should still agree on 201, and the comment that mentions CREATED needs updating. Every controller that references the old names has to follow, or the build breaks. A test should confirm that Create still answers 201 with an envelope code of Created.